The pickers that list active credit reasons by kind come back empty. This covers normal, mass and IXVELIO credits, both local and imported. Each of these lookups is meant to return every active reason whose credit type includes that kind of credit. In practice no reason ever matches, so staff cannot choose a reason when crediting, for example on Mass Credit. Every defined reason of the right kind should be offered, filtered by the requested active state and by local or imported type. Crediting depends on picking a reason, including one that does not credit inventory.

Each of the six find cases works the same way today. It sets three conditions in group 0: IsActive equal to the passed Value, IsUpdated equal to 0, and CreditReasonType set to Local or Imported. It then opens group 1 with AddSelectGroup(1, 0, LogicalOperationEnum.AndOperation) and adds four CreditType equality tests to that group, the last being CreditTypes.NormalAndMassAndIXVELIOCredit. The comment above the block says group 1 is joined to group 0 with AND. Given that, the operator passed to AddSelectGroup probably governs how the conditions inside group 1 combine with each other.

That is the cause. With AndOperation, group 1 asks one column to equal four different values at once. No row can do that, so the whole WHERE clause is always false. Every one of these lookups returns an empty list whatever reasons exist.

What is wanted is "CreditType is any of these four", ANDed with the group 0 filters. Switching the group's operator to OrOperation gives exactly that, and I do it in all six cases: local and imported, for normal, mass and IXVELIO. They share the bug and the same layout. I also reword the comment on the normal-credit case so it says any of the four values matches. The Mass and IXVELIO cases point back to that comment.

I could instead collapse the four tests into one IN-style condition, or fold them into group 0. Neither fits well. Folding them into group 0 would OR them against IsActive and the type filter, which is wrong. An IN test would depend on ParamTestEnum supporting it, and I would need to check that. Keeping the existing two-group structure and fixing the operator is the smallest change. It matches what the comment already promises.

Some edge cases need checking. I need to confirm that AddSelectGroup's third argument really is the within-group operator and not the join to the parent group. If it were the join, OR would let any active row through regardless of type. I will read the query builder and look at the SQL it generates for one case. The normal-credit case also sits near a Select Case, and I should make sure that branch still adds its CreditType tests to group 1. Inactive reasons, updated reasons (IsUpdated not 0) and reasons of the other origin must still be excluded.

This matters now because the commissary cycle test goes further. It credits a line through Mass Credit using a freshly created Local NormalCredit reason with IsCreditInventory off. It expects the resident to be paid back while stock stays put. Meanwhile Invoice starts returning units to stock for onsite credits whose reason credits inventory. That flow only works if reasons are actually offered. A focused test should create one active reason of each credit type, plus an inactive one and an imported one. For each find value it should then assert that the right reasons come back and the others do not. In particular, each list must be non-empty when a matching reason exists.